Selecting an order (zakázka) is supposed to narrow the branch (pobočka) list, and selecting a branch is supposed to narrow the order list. None of this is covered by tests today, so a regression could slip through unnoticed. Branches that have a successor, one-off branches and repeated branch codes would then appear in the picker, or the order list would stay filtered after the branch is cleared. I want regression tests that fix the expected narrowing and reset behaviour in both directions.

The test class already checks a few properties of the code-list controls, such as that `AdditionalParms` drops "akce_id" and that `IdentString` matches between two instances. It does not check how `CiselnikZakazka` and `CiselnikPobocka` react to each other through `CiselnikyKPrenacteni`. That link is where the user-visible rules live, and nothing currently guards them. No production code needs to change for these tests. The filtering and the propagation through `IZavisleCiselniky` are probably implemented already, so the job is to pin them down. I still need to confirm that each rule I assert is really enforced by the controls and is not just something I assume.

For the order-to-branch direction, I build a small in-memory `DataTable` for each list and load them with `LoadSeznam`. Order X points to branch B through `cPobocka_id`. The branch rows are chosen so that each one exercises one rule. P1 belongs to X but has a successor, so the user should be steered to the successor. P2 is linked to a different order (Y), but it is the branch the order itself references, so it must still appear. P3 belongs to X but is one-off (`jednorazovy` = "A") and must not be offered. P4 appears twice, as E and E2, under the same code and with `kodCiselniku` 1, so it should show up only once. After setting `zakazka.Key = "X"`, I collect `kodPobocky` from `pobocka.CurrentDataView` and sort ordinally. Sorting keeps the assertion independent of view ordering, and the expected result is exactly P2 and P4.

I compare against the full array rather than checking for presence or absence of individual codes. An exact match catches both leaked rows and wrongly dropped ones. It also catches a deduplication that keeps both P4 rows, which a `Contains` check would miss. The `kodCiselniku` column is included because it is probably what the control inspects to decide that rows are duplicates across code lists. If that assumption is wrong, the test will show it quickly.

For the branch-to-order direction, the edge case that matters is clearing the selection. Two orders exist, X on branch B and Y on branch C. I set `pobocka.Key = "B"` and expect one order. I then set the key to null and expect both orders, because an empty branch must remove the filter rather than filter on an empty value. Setting "B" again must bring the list back to one order. This last step catches a control that remembers its unfiltered state, or that skips re-filtering because it treats the new value as unchanged. The branch table includes `predchudce` and `nastupce` columns even though they play no role in this test. They are there so the control's schema expectations are met and loading does not fail for the wrong reason.

Both tests assign `CiselnikyKPrenacteni` before setting `Key`. Propagation probably happens inside the `Key` setter, and the order of these steps matters. The test names follow the existing Czech style, describing the scenario and its expected outcome.